Two methods in the data layer read a `TableCertificateIssuerVO` row from a data reader. In both, the local holding the ordinal of the "IdCertificateIssuer" column has a garbled name that mixes "Description" and "IdCertificateIssuer". The result reads as if the Id is taken from the Description column. It isn't, but anyone reviewing or debugging the mapping has to stop and check. The names should match the columns they index so the mapping can be read at a glance, with behaviour unchanged.

Both row-mapping blocks do the same thing. They look up an ordinal for each of Active, CertificateIssuer, Description, IdCertificateIssuer and RegisteredDate. Then they fill a new `TableCertificateIssuerVO` with typed getters, `GetBoolean`, `GetString`, `GetInt32` and `GetDateTime`, and return it. The variable `DescrIdCertificateIssuerription` holds `dr.GetOrdinal("IdCertificateIssuer")` and is passed to `GetInt32` for `fila.IdCertificateIssuer`. The logic is correct, but the name looks like "Description" with "IdCertificateIssuer" stuck in the middle. It reads as though a string column feeds an integer property.

I'll rename it to `IdCertificateIssuer` in both places, to match the convention the neighbouring locals already follow (`Active`, `Description`, `RegisteredDate`). A local with the same name as the property is fine in C#: `fila.IdCertificateIssuer` is qualified by the object, so it can't clash. `CertificateIssuerre` also has an odd suffix. I'm leaving it alone here to keep this change to the one name that misleads about which column is read, though it probably deserves the same treatment later. The two blocks are duplicates. Merging them into a shared mapper would be a bigger change than this cleanup calls for, so I only rename.

This is the same kind of rename going through the other libraries, such as `reporesult` becoming `pointer` and `ed` becoming `_dontCloseStream`. Nothing outside these methods refers to the local, so no callers change. The compiled behaviour is identical. A test that maps a known row and asserts each property, especially that `IdCertificateIssuer` carries the integer from its own column, would pin that down.